After a battle ends, the player cannot reliably get back out. The story battle's result has to be tapped through, view by view, with its next button until the story screen returns. The PvP result's go-next button has to lead back to MyPage. The prologue tutorial result has to reach the point where the server records tutorial step 320 and the dialog appears. The battle prefabs need to provide the pieces these screens rely on. Without them, a finished battle is a dead end and the flow back to the story, tutorial or MyPage cannot be exercised end to end.

The prefabs class currently describes itself as holding only the stage and the actors' models with their animator controllers. It builds the arrangement with small helpers: `Place` for castles and forts, and a static `Camera(unitID, army, position, angle)` that returns a CAMPOS `Arrangement`. The two stage cameras, "allycam1" and "enecam1", are made through that helper. I am about to add more to this partial class: the actors' clips, the soldier frame, the battle screen (決戦) and the story battle's result. Some of that code will probably need Unity's `Camera` type inside `Prefabs`, and a static method called `Camera` hides the type name there.

So I rename the helper to `CameraAt` and update its two call sites. This reads as "a camera at this position" and leaves the type name free. The other option is to write the type fully qualified everywhere it is used. That is noisier and easy to forget, and the helper is private to this class, so the rename touches nothing else. I also rewrite the class summary to list what the file now owns, and to note that the battle scene's HUD lives in Scenes.cs, so nobody goes looking for it here.

The tests should pin down the flows. The story battle's result should be tapped, a second apart, until UIStoryBase appears, with onProgress left at AfterResult. The prologue should be tapped until the server's MAIN tutorial reaches 320, and then the dialog leads to MyPage. After the PvP timeout, `m_btn_goNext` should reach MyPage. The tap loop is worth sharing between the prologue and story tests with a bounded number of tries. Placing the first prologue soldier should keep dragging cards rather than assume one drag succeeds.